Scancraft should build and run under Mono on non-Windows machines, but the main form uses Windows Forms members that Mono does not support, such as the per-monitor DPI handling and the newer file-dialog options. Separately, the lockout list has a bug: each time skip channels are reloaded, the same channel numbers are added to the in-memory skip list again. A channel that was deleted from the database also keeps being skipped during scanning until restart. Both problems should be fixed.

LoadSkipChannels clears dgLockouts.Rows but never clears SkipChannels, and the existing comment says so outright. Every reload therefore appends the database entries again, so duplicates pile up. Worse, an entry removed from the database stays in the list and scanning still skips it. The fix is to clear SkipChannels next to the grid so that both are rebuilt from ChannelSkipDbService.GetAllChannels(). I'm not adding a de-duplication check on insert, because a check like that would still leave removed channels behind. I'll update the comment to describe the new behaviour. A test should reload twice and confirm that each channel appears once. It should also delete a channel from the database, reload, and confirm the channel is gone from SkipChannels.

For Mono, the OnDpiChanged override depends on DpiChangedEventArgs and the Form DPI hooks, which Mono probably lacks. I'll wrap the override in #if !NOT_WINDOWS so Windows builds keep the rescale when a window moves between displays. On the backup SaveFileDialog I'll remove ShowHiddenFiles and ExpandedMode, because Mono doesn't know those properties and a conditional block inside an object initializer would be awkward. The same trimming is needed in the other dialogs: the session-stats and channel-hits exports, and the recording-folder FolderBrowserDialog.

I'm also collecting the connection, hold-on-signal and audio-recording state fields into the class field block: SerialPort, the flags, waveIn, writer and silenceDurationMs. After that I need to check that no other part of the class still declares them twice. Other files will need related fixes too, such as null-tolerant cell reads in the context-menu text updaters, because Mono fires SelectionChanged before new row cells are populated.